The XML load and save code for budgets calls ToString() on values that are already strings, all through the reader's element handling and in the range, review and fringe writers. It adds noise to a long, repetitive method and hides which values really need converting. Worse, on save, a range comment, review goal, reviewer, review total or fringe rate that was never set makes the save throw instead of writing an empty element. Clean this up so only real conversions remain, files load exactly as before, and saving works when these text fields are unset.

The loader walks an XmlTextReader and, on each text node, checks strElementName and copies textReader.Value into the topsheet, the current group, the current fringe, the current detail or the budget. Each of those reads is written as textReader.Value.ToString(), even though Value is already a string. Sometimes it is wrapped again, as in Convert.ToString(textReader.Value.ToString()) for rangeComment. The numeric and boolean fields go through Convert.ToInt32, Convert.ToDecimal and Convert.ToBoolean on that same string.

Dropping the extra ToString() on the read side does not change behaviour. The argument stays a string, so the same Convert overloads are chosen. The reader hands back an empty string, not null, for a text node, so the old call never guarded against anything. The rangeComment case collapses to a plain assignment, because converting a string to a string gives back the same string. I keep every Convert call that does real parsing, and I keep the try/catch blocks around dR, dX and dQ that turn a bad value into 0. The type check against "VelteVio.Classes.FenmevelGroup" that decides whether a value goes to topsheet or to group also stays as it is. Rewriting that dispatch could be a later cleanup, but it touches load semantics, and I want this step to be purely mechanical.

The save side has a real difference. SaveRange writes r.comment.ToString(), SaveReview writes Goal, Reviewer and Total with ToString(), and the fringe loop writes aFringe.Rate.ToString(). All of these are plain strings, since the loader assigns them straight from Value. If any of them is null on an object built in memory and never loaded, the ToString() call throws NullReferenceException and the whole save fails. Passing the string straight to WriteElementString should, I believe, write an empty element for null instead. The numeric and boolean fields (forceUse, rangeConfidence, rangeCurve, Risk, Status) are not strings, so their ToString() calls are real formatting and stay.

I considered guarding each field with a null-coalesce to an empty string. That would be more explicit, but it adds noise in the very place I am trying to reduce it, and the writer probably already treats null as empty content. Passing the value through is the smallest change that stops the save from throwing.

Edge cases: an empty rangeComment or review field saved from null should load back as a string value. But an empty element with no text node may never reach the text branch at all, so the field could stay whatever its default is, rather than becoming an empty string. That is the same as loading any file whose element is empty today, so I am not changing it here. The fringename handling, where a fringerate before any fringename makes the load fail and return null, is left as it is.

Nothing else in the project should need to change, since the types and signatures stay the same. A test should round-trip a budget with populated range, review, fringe and detail fields and check that every value comes back equal. That includes decimals, ints and booleans, which checks that the parsing is untouched. A second test should save a group whose range comment, review goal, reviewer and total, and a fringe rate, were never set, and assert that the save completes and the file loads again.